The grid copy/cut/delete and paste helpers on the component attribute class have meaningless names. Toolbar handlers on the user-data and catalog attribute pages call them, and readers cannot tell what they do without opening them. They need descriptive names that match their documented behaviour.

Today the static helpers on FTComponent.ComponentAttribute are called _f3975_ and _f3976_. Their doc comments already explain them. The first copies the selected grid rows to the clipboard, cuts them, or both, and swallows every failure. The second pastes tab-separated clipboard lines into a DataGridView, updating a row whose name matches and adding one otherwise. Calls like _f3975_(grid, false, true) for Delete only make sense with a side comment, so I'll rename them CopyGridRows and PasteGridRows. Signatures and bodies stay as they are. I'm not adding wrapper methods for copy, cut and delete: the two bool flags already cover all three cases, and that would be a separate change.

Since these are public static methods, every call site has to move with them. That includes the user-data Copy, Cut and Delete buttons, the paste path, and the three CatalogAttributesPage handlers. Other callers probably exist and still need a search. Nothing changes at runtime. The build and a quick copy/cut/delete/paste round trip on both pages are enough to check it.